Every reporting handler repeats the same steps: load the report by id, fail with "not found" when it is missing, check one permission, and fail with "forbidden" otherwise. The copies have already drifted apart in their error messages. Loading plus permission checking should live in one shared place that supports any permission (view, edit, review), so handlers stay short and consistent.

Today `ReportingQueryExtensions` has `GetViewableAsync`, which finds the report, throws `NotFoundException("Report not found.")` when it is missing, reads the permissions from `ReportAccessService`, and throws `ForbiddenException` unless `CanView` is true. It can only check viewing. So the command handlers for close, submit, unsubmit, add/edit answer, delete answer and create-file-SAS, plus the two question queries, each repeat the lookup inline with `CanEdit`, `CanReview` or `CanView`. One of them even throws with its own message, "You may not edit this report."

Instead of adding sibling methods such as an editable or reviewable variant, I am putting a single extension next to `ReportAccessService`. It takes a predicate over `ReportAccessPermissions` and still returns the report together with its permissions. Every call site then switches to it, and I am dropping `GetViewableAsync` from this file. Callers of the old method that are not in view still need checking. With this change the create-file-SAS handler loses its custom message. Tests should pin down three things: an unknown id still gives `NotFoundException`, a missing permission gives `ForbiddenException` for each predicate, and the returned permissions match the service's result.